The scheduler jobs call Utility.LogWriter with bare numbers like 3, 1 and 0 to pick the processing, success or failed log. Nobody reading a job can tell which log a call writes, so this is easy to get wrong. The calls should use readable names, and the logging should stay exactly the same.

This upgrade-firmware job calls Utility.LogWriter(jobName, 3) when it starts. It calls it with 1 after it queues the background request, and with 0 plus the exception in the catch block. The meaning of those numbers lives only in the LogAction class, and that class's doc comment still calls the parameter isTry, a name that is unclear. The other Quartz jobs use the same literals. So I am replacing the literals with the named LogAction members: PerformJob, PerformJobCompleted and Exception. I am doing this in every job, not just here, and fixing the doc comment to say logAction. I am not turning LogAction into an enum. That would change the LogWriter signature, which probably takes an int, and touch every caller for no gain.

The main risk is a wrong mapping. I still need to check that PerformJob is 3, PerformJobCompleted is 1 and Exception is 0. Otherwise a job would quietly write to the wrong file. This job's flow stays the same: the completed log is still written before the background request finishes, as the existing comment about resultCode says. A test should pin each named value to its number and check which file LogWriter writes for each one.